The campaign type names in the code do not say what each campaign does. Several are called "İndirim" whether they take a percentage or a fixed amount, "SepeteIndirim" and "SepetAdininIndir" do not show that both depend on a minimum basket total, and "TutarIndirim" does not say it applies to the whole order. This makes the campaign editor and the pricing logic easy to misread. The type names should state what each campaign is based on and whether it is a percentage or an amount. The campaign edit window must keep behaving exactly as it does now.

The campaign edit window branches on `CampaignType` in three places. One is the handler that shows and hides the category, product, minimum, X-al-Y-öde and gift panels. Another is the preview calculation that reads the value, minimum and buy/pay boxes. The last is `Save`, which validates the fields and then clears the targets, conditions and gifts for types that do not use them. All three use the old member names. `KategoriIndirim`, `UrunIndirim` and `SepeteIndirim` are percentage types, while `TutarIndirim` and `SepetAdininIndir` are amount types. Nothing in those names separates percentage from amount. The window only gets it right because of the `money` flag, which lists `TutarIndirim` and `SepetAdininIndir` explicitly.

The enum is being renamed so that each name states its basis and its kind. `KategoriIndirim` becomes `KategoriYuzde`, `UrunIndirim` becomes `UrunYuzde`, `SepeteIndirim` becomes `MinTutarYuzde`, `SepetAdininIndir` becomes `MinTutarTutar`, `TutarIndirim` becomes `TumSiparisTutar`, and `HediyeUrun` becomes just `Hediye`. `XAlYOde` is already clear and stays as it is. A renamed enum member breaks every reference to it, so this window has to follow, and the window's logic should not change. Each old name maps to exactly one new name. Every condition keeps its structure: the same panels are visible for the same selections, and `money` and `noValue` cover the same types.

I am not adding a mapping layer or keeping obsolete aliases. The enum is internal, and the compiler catches every stale reference. Aliases would leave two names for the same value and bring back the confusion the rename is meant to remove. The other files that use these members, such as the campaign engine, the POS discount logic and any list view that prints the type, need the same rename. I still need to go through those and make sure none of them matches on the member name as a string.

The main risk is the numeric values. The window reads the type as `(CampaignType)(TypeCombo.SelectedValue as int? ?? 0)`, and campaigns are probably stored as integers. Renaming members must not reorder them or change their explicit values. If it did, saved campaigns would load as a different type and show the wrong panels. Worse, `Save` would wipe their `TargetCategoryId`, `TargetProductId`, `Conditions` and `Gifts`, because those are kept only for specific types. I will check that the enum keeps each value where it was. I also need to check any code that stores the type by name, such as serialized settings or a combo built from `Enum.GetNames`, because stored names would stop matching.

Several behaviours have to survive the rename unchanged. The gift minimum comes from `GiftMinBox` rather than `MinBox`. Value parsing is skipped for `XAlYOde` and the gift type, and those two store 0. The "Hedef kategori seçiniz." and "Hedef ürün seçiniz." checks fire only for their own types. The Turkish labels "İNDİRİM TUTARI (₺)" and "İNDİRİM (%)" are chosen by `money` as before. The comments around these conditions still describe the behaviour correctly, so they can stay.

Tests should pin each type's integer value to a fixed number so that a later reorder fails loudly. They should also check that each type shows the expected panels and the right value label. On `Save`, they should cover three cases: a category or product picked under one type and then saved under another type is cleared; conditions and gifts survive only for the gift type; and the minimum is read from the correct box for the two minimum-total types and for the gift type.